The test base class starts every test from an empty engine with no scenes registered. Menu tests that load "PickPlayer" and follow taps through to "HowToPlay" or "GamePlay" therefore have nothing to load. Each test should start with the example's scenes available, just as the interactive runner does.

Right now the GameTest constructor resets the engine, clears PlayerPrefs, and turns off ShouldFadeIn on the player-pref singleton. It then registers a listener for every notification type. Because Engine.Reset probably clears the scene table too, a test that calls Scenes.Load("PickPlayer"), or that taps Go1 and waits for a level change, has no scene builder to run. I could register scenes inside each menu test. But the new console program already calls Scenes.Register before loading anything, and every test deserves the same starting world. So the base constructor should do it, and the header comment should say so.

Order matters. Registration has to come after Engine.Reset, or the reset would wipe it. It can come before the listeners are added, because registering only fills the dictionary and loads nothing. The menu tests then pin down the behaviour. Go1 shows HowToPlay only once, then goes to GamePlay with fade-in on. Locked cars stay unpickable until their purchase flag is set.